Table views and table list renderers use a bare -1 to mean "take separator visibility from the design." That magic number is unclear and is repeated in several places. The "inherit from design" meaning should be stated clearly and held in one place. Rendering behaviour must stay the same.

Today `ShowSeperators` defaults to -1 in both `TableViewComponent` and `TableListRenderer`. When the `AdvancedTableView` is built, a value of -1 makes the component fall back to `Design.SeparatorVisibility`. Any other value is cast straight to `SeparatorVisibility`. The sentinel is duplicated as a literal, so a reader has to guess what -1 means. I want one named constant, `Design.FROMDESIGN`, and I will use it for both the defaults and the comparison. Its value has to stay -1, probably, because -1 must not collide with a real `SeparatorVisibility` value and existing callers may still assign -1. I keep the property as an int instead of making it a nullable enum, so callers and the other places that set it keep working. Those other places still need a look to see whether they use the literal.

While I'm in the renderer, I'll fix its separator check. It compares `tableview.SeparatorVisibility == SeparatorVisibility.None` twice, and I'll reduce that to a single comparison. Behaviour is unchanged. A test should confirm two things. With the default, the table view takes the design's separator visibility. With an explicit value, that value overrides the design.